When the DDS core is loaded from a bundle rather than from a file on disk, as it is inside a platform's child application domain, startup in EntryPoint.Main() fails while setting the working directory. It should start normally and keep the host program's folder as the current directory.

Right now Main() calls Directory.SetCurrentDirectory(Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)) every time. An assembly loaded from bytes or a bundle has an empty Location. Path.GetDirectoryName on an empty string then either throws or yields nothing usable, depending on the framework. SetCurrentDirectory would reject that anyway. So the child-domain case breaks before we even reach the IDCIApplication setup.

The simplest fix is to skip the directory change when Location is empty. In that case the current directory stays wherever the host process put it, which is the host program's folder. I'd rather not guess a substitute such as AppDomain.BaseDirectory, because in the bundled case the host folder is what's actually wanted. A short comment will explain why. Relative paths used later probably then resolve against the host folder, and that's worth checking. A test should cover both cases: a file-loaded assembly still changes to its own directory, and a bundle-loaded one starts without an exception and leaves the current directory unchanged.